When I open the catalog asset picker or the tuning extractor window, the list of items does not reliably appear. It comes up empty or fails. Both dialogs should show the view model's items as soon as they open, so users can pick assets and extract tuning.

Today ShowCatalogPicker builds the AssetPickerItemViewController through Dialog<> and assigns dialog.ViewModel right away. ShowExtractTuningDialog does the same with a TuningExtractorViewController taken from the storyboard. At that point neither controller has loaded its view. Their collection view and table outlets are probably still null when the ViewModel setter tries to hand them the items, so the data never reaches the UI.

The smallest fix is to touch View on each controller before assigning the view model, which makes the outlets load first. I could instead make each ViewModel setter defer binding until the view loads, but that means changes in every controller. Loading at the call site keeps the order explicit where the dialog is built. One thing to check is that nothing in the view-loading code reads ViewModel, which would still be null at that moment. Other places that set a view model on a fresh controller probably deserve the same look. A test should open both dialogs and check that the items show up straight away.